The formatted-text block that holds a table-of-contents page number is named SolutionSerializer, a name that says nothing about what it does. Give it a name that says it is a field block pushed to the right edge of the content. Nothing about layout or links should change.

This class derives from PdfFormattedTextBlock and lives in the Mivoza.Pdf.NetStandard namespace. Its name, SolutionSerializer, does not match what the class does. The layout code tests blocks against it to push a field to the right edge and fill the gap with the AttachStub character. It also stretches the field's link area to contentWidth - startX. The TOC builder creates one for each page number, and a style-comparison helper always returns false when given one. Under its current name, none of that reads clearly. I'm renaming the class to PdfFormattedFieldBlock so it matches the other formatted-block types.

The rename is purely mechanical, and behaviour must not change. It covers the class declaration and all four constructors, including the copy constructor. It also covers the Substring-style method that builds a copy, and the `as` cast and `is` check in the layout code. The other places are the two TOC construction sites and the comparison helper along with its comment. The class is internal, so the public API is unaffected. I still need to search the whole project for remaining references, such as reflection or string uses of the old name. Existing TOC output tests should pass unchanged, which shows the right-aligned page numbers, the filler characters and the link widths are the same.